The Excel wrapper classes do not compile. Their public properties and method parameters use the framework's own enum types, such as XlCmdType, XlCreator, XlQueryType, XlRobustConnect, XlPivotTableMissingItems and XlPivotTableSourceType. The wrapped Microsoft.Office.Interop.Excel objects use the interop enums of the same names. Code that passes values straight between the two sides fails because C# has no implicit conversion between different enum types. The build needs to succeed with the public API unchanged, so callers keep working only with the framework enums and never touch interop types.

In this wrapper, which looks like a pivot cache or connection wrapper, properties such as CommandType, MissingItemsLimit and RobustConnect read and write m_obj directly. Creator, QueryType and SourceType are read the same way. The declared types belong to Prirevia.Office.Framework.Excel, while m_obj's members return and accept the Microsoft.Office.Interop.Excel enums. They are distinct types even though the names match. The compiler rejects every one of these assignments, and nothing in this file converts between them.

The smallest fix is an explicit cast at each boundary. Getters cast the interop value to the framework enum, and setters cast the framework value back to the interop enum. An enum-to-enum cast in C# reinterprets the underlying integer. It is correct only if the framework enums copy the interop member values exactly. That is probably the intent, because the names mirror each other, but I still need to check XlCreator and the others member by member. A mapping switch would catch mismatches, but it is a lot of boilerplate for dozens of enums, and casts keep the wrappers thin. Casts also never throw on unknown values. A value the framework enum does not define simply passes through as a number, and I accept that.

The same mismatch exists in sibling wrappers: QueryTable, the PivotCaches and ListObjects Add methods, ListObject.SourceType and UpdateChanges, Scenarios.CreateSummary, Validation.Add, and a CopyPicture call. Every Creator getter needs the same treatment, so I will fix them together using the same cast pattern. A useful test checks that every member name in each framework enum has the same underlying value as its interop counterpart. It should also round-trip a setter and getter such as CommandType or RobustConnect through a mocked interop object.